The configuration key constants for Content Personalization are named inconsistently. Environment, client ID and API token end in "Key", but the client name and default-tracking-disable settings do not. Readers can mistake those two for values rather than appSettings key names. All setting-key constants should follow one naming pattern, and the configuration keys and error message should stay the same.

The `Constants` class holds the appSettings key strings. `EnvironmentKey`, `ClientIdKey` and `ApiTokenKey` carry a "Key" suffix, but `ClientName` and `DisableDefaultTracking` do not, although they are keys too. A name like `Constants.ClientName` reads as if it held the client's name, and the class also contains a non-key constant, `UIHint_Delivery`, so the missing suffix makes the difference harder to see. I am renaming the two constants to `ClientNameKey` and `DisableDefaultTrackingKey`. Their string values stay exactly as they are, so existing configuration files keep working. `UIHint_Delivery` is not a key and keeps its name.

The constants are internal, so the rename only affects this assembly and not external consumers. In this file the only other reference is the `InvalidOperationException` message for missing settings, and it interpolates the renamed constant, so its text is unchanged. Other files that read these settings probably reference the old names and still need a look before this compiles. A test should confirm that the key strings and the exception message text are unchanged.